The add-in's licensing controller has fallen out of step with the licensing library and the UI licence-status type it uses. The check results and licence-type names it refers to no longer match the ones those components now define, so the UI layer does not build. The controller should map every check result the library can return to the matching UI status. Anything it does not recognise, and any failure during the check, should still come out as unknown. This matters because the About dialog and the ribbon rely on this status to tell users whether their licence is valid, expired or restricted.

Today the controller's `Translate(LicenseCheckResult)` switches over `Evaluation`, `Regular`, `InvalidCurrent`, `SoftwareExpired`, `UserExpired` and `UserExpiringSoon`, and returns `UILicenseStatus` members prefixed with `UILicense`. `HandleLicensing` checks for `InvalidCurrent`, and its exception handlers look up the display name under `LicenseTypeEnum.Invalid`. The licensing side now speaks a different vocabulary. The results are `Valid`, `Invalid`, `LicenseOutdated`, `Expired`, `RestrictedMajorUpdate` and `RestrictedMinorUpdateAfterUpdatesExpiration`, and the "no usable type" member of `LicenseTypeEnum` is `Unknown`. So the controller has to be brought onto those names rather than kept on the old ones.

I'll rewrite the switch so that each library result maps to the matching UI status: `Valid`, `Invalid`, `Outdated`, `Expired`, `RestrictedMajorUpdate`, `RestrictedMinorUpdateAfterUpdatesExpiration`. The default branch falls to `Unknown`. I won't try to recreate the old split between evaluation and regular at the status level. The library no longer distinguishes them in its result, and the licence type already travels separately through the traits. Inventing a distinction here would only drift from the library again. The doc comments move to the new names, so "InvalidCurrent" and "UILicenseUnknown" disappear from them.

In `HandleLicensing`, the flow stays the same. The two places that set the result after generating the auto-evaluation licence now set `Valid`, and the comparison that triggers that path becomes `Invalid`. Expired and restricted results still pass through untouched to `Translate`, as the existing comment says, so the UI can report them. Both catch blocks keep returning `UILicenseInformation.GetUnknown` with the name stored under the unknown key. The dictionary entry moves from `LicenseTypeEnum.Invalid` to `LicenseTypeEnum.Unknown`, but its text stays "Invalid". That keeps what the user sees unchanged, and the catch blocks and the dictionary must use the same key or the lookup throws inside the handler.

The broad `using Licensing.LicenseTraits;` becomes an alias that pulls in only `LicenseTypeEnum`. Probably something else reachable through that import would now be ambiguous next to names from `Licensing` or `Addin.Logic`. Aliasing the single type the file needs avoids that without fully qualifying every use. I still need to confirm `LicenseTypeEnum` resolves at that path. Other files also drop or repoint stale usings (`Addin.Logic.Selector`, `Addin.Logic.Core` to `Addin.Logic.UICommands`, the file-system namespace), so the whole solution needs a build pass. I also need to check every other consumer of `UILicenseStatus`. The ribbon and any status text likely still reference the prefixed members.

Edge cases: a result the switch doesn't list must land on `Unknown`, not throw. A `LicenseException` versus any other exception still differ only in logging versus the exception policy. The About view branches on `IsValid` and shows `LicenseStatus` otherwise, so the UI status type presumably needs to treat `Valid` as the one valid state. That's worth verifying in `UILicenseInformation`.

For tests, I want cases that load the add-in with the stored licence cleared and that then see a valid status. A test with an invalid stored licence should end in the same state. Expired and restricted results should each map to their own UI status, and a thrown `LicenseException` should produce the unknown status with the "Invalid" display name. The integration tests already save and restore the registry licence around each run, which makes these repeatable.